The game-over screen code in MainMenuGameOver uses two local names that mislead readers. One variable is named as if it covers four seconds, but it holds the frame count of a 1.5-second count-up. The array of key thresholds has a name that says nothing about its purpose. Rename both so they say what they hold, with no change in behaviour.

Right now the setup divides 1.5f by Time.deltaTime and stores the result in score_4s_frame. That value is the number of frames the score, best score and percent take to count up. It is used three times, as the divisor for addScoreN, addBestScoreN and addPercentN. The name suggests a four-second span, which contradicts both the 1.5f literal and the comment right above it. Anyone tuning the animation would be misled. Later, in the code that awards keys, moistArray holds 30, 60 and 100. These are the percentage thresholds for each of the three keys, and they match the star thresholds described in the earlier comment. The name is unclear and hints at nothing about keys or percentages.

I'll rename the first to countUpFrameCnt and the second to keyPercentArray. Both are locals, so the rename stays inside their methods and touches nothing elsewhere. I also won't change any values. The 1.5f duration, the integer casts, the float percent step, the thresholds and the awardKeyTags check-then-set order all stay as they are. Since nothing should change in behaviour, a test only needs to confirm the same per-frame increments and the same keys awarded at 30, 60 and 100 percent.